When a client asks the master listener for event files or history files without listing any files, the call fails with an exception instead of answering. It should return a single empty reply so clients can ask with nothing to sync. Also, the event-files handler's parameter list does not match the service's streaming method, which takes a call context, so it needs to line up with it.

Both handlers loop over the request's file map, turn each tick value into a DateTime and track it in the nullable `lastDate`, then call `lastDate.Value` before querying. An empty map leaves `lastDate` null, so `.Value` throws. The comment in `DownloadEventFiles` even admits that at least one entry is required. For history files the same thing happens before `QueryDiscrepantHistory` is called. I could require callers to send at least one file, but an empty request is a fair "nothing known yet" case. So right after each loop I check `lastDate.HasValue`. If it is empty, I write one empty reply, a bare `DownloadEventFilesReply` or `DownloadHistoryFilesReply`, and return. That keeps the contract that one reply always comes back, and it keeps the query from running with a made-up start date. I also rewrite the stale comment so it no longer states the requirement.

Separately, `DownloadEventFiles` is declared without a `ServerCallContext` parameter. The streaming overrides on the gRPC base probably take one, so this method likely does not match the base signature. I add the context parameter. A test should send an empty map to each handler and check that exactly one empty reply is written and that no exception is raised. It should also check that a non-empty map still queries from the earliest date.